The key-building code for updates and deletes, such as the DokOper_Dzienik_1 table class, is cluttered with casts that do nothing. The key values are already the right type, so the casts are noise that hides real conversions. Remove them across the affected classes, keeping every query and parameter value exactly as it is.

Right now the WHERE-key block in TableROB_DokOper_Dzienik_1 passes identitySyZak, identitySyStan, identityKRST and identityNRDokumentu to AddKnown as `(Int32)x.Value`. These identity fields are probably Int32 nullables, so `.Value` already yields Int32 and the cast is a no-op. The same pattern shows up elsewhere: `(Object)` on an object argument to NumberToDecimal, `(decimal)` on decimals, and `(string)` on a string. I want to drop the casts rather than silence an analyzer warning, because a cast that does nothing makes a reader think a conversion is happening.

The real risk is a field that is not actually Int32, for example a decimal or long nullable, where dropping the cast would change the parameter type sent to the database. So I need to check each declaration before touching it. The string and date keys keep going through StringToDbString and DateToDbDate, and the concatenated SQL stays the same. An empty key part still throws InvalidOperationException before any SQL runs. A test should pin down that each key parameter stays an Int32 with the same value, and that a missing key part still throws.